The temporary folder that this form uses for its per-session data is spelled "TempCp" in some places and "TempCP" in others. On Windows this doesn't matter, because paths ignore case. On a case-sensitive file system, though, the spellings name two different folders. The folder that gets created and deleted is not the one the rest of the form reads and writes, so extraction and cleanup go to the wrong place. Every path to this folder should use one spelling so it always means the same folder, whatever the platform.

Right now createFolder builds repC from "\TempCp\" & name_folder & "\". It then checks for and creates the parent and the per-session folder using "\TempCP". The cleanup on form close and the delete before extraction also use "\TempCP\" & name_folder. The doc comment on createFolder even notes that both spellings are used and relies on Windows ignoring case. On a case-sensitive file system, createFolder makes TempCP/name_folder, but repC and every path derived from it point into TempCp, which may not exist. Both deletes also aim at the TempCP copy.

I'll standardise on "TempCp". repC already uses it, and the comment says the other temp paths in the class build on that folder, so this spelling touches the fewest places. I'll also drop the comment's remark about the two spellings, since it no longer applies. I still need to search the rest of the class, and anything outside it that reaches into this folder, for a stray "TempCP". Collecting the name in one place would be tidier, but a plain rename keeps the fix small.

On Windows nothing changes in behaviour. On a case-sensitive system, a TempCP folder left behind by an earlier run is simply abandoned and no longer cleaned up. The delete stays non-recursive, which is a separate matter. The separators here are still backslashes. The image loading code elsewhere is getting separator normalisation, so whether these paths resolve on such a platform still needs a look. A test on a case-sensitive file system should check three things: createFolder yields a folder at exactly repC's parent, only one temp folder exists afterwards, and both delete calls target that same folder.